When the library's loading routine fails partway, for example because the resources folder does not exist or the code tables cannot be read from its nomenclature subfolder, the exception reaches the caller but the library keeps a partly filled set of settings. Later calls can then act as if loading had worked and run with missing or stale values. A failed load should leave the library in the same unloaded state as one never attempted, while the caller still gets the original exception unchanged. A successful load should behave exactly as it does today.

Chargement starts by replacing the static s_Infos with a fresh Entite, then reads the resources folder from the options, defaulting to the current directory. It throws an ExceptionsDMP with TECH_DOSSIER_RESSOURCE_INTROUVABLE if that folder does not exist. It then copies a series of options into s_Infos, builds the nomenclature path through CreerCheminRessource, calls Nomenclature.Chargement, and stores editeur_id last. If anything throws along the way, s_Infos stays pointed at that new, partly filled object. Even the early folder check leaves an empty Entite behind instead of the earlier value or nothing.

The cause is the order: s_Infos is assigned first and filled step by step. Code that decides whether the library is loaded probably looks at s_Infos being non-null, so a half-built object passes that test. A failure in Nomenclature.Chargement is the worst case, because by then most keys are set but editeur_id is not, and callers would see settings that look plausible.

The obvious alternative is to fill a local Entite and assign it to s_Infos only at the end. That does not work here, as the comment at the top already says: CreerCheminRessource reads the resources folder from s_Infos, so s_Infos has to hold "ressources" before the nomenclature path can be built. I could pass the folder into a new overload of CreerCheminRessource, but that changes a helper other code probably uses and splits how paths are built. Wrapping the whole body in try with a catch that sets s_Infos back to null and rethrows keeps the current order and every default: oid_lps as null, proxy_host as an empty string, proxy_port as the string "8080", utilise_proxy false, and the serveur_ntp default. It also covers any exception type, not only ExceptionsDMP.

I use a bare catch with a plain throw so callers get the same exception object and stack trace they get today, and code that catches ExceptionsDMP and reads its error code keeps working. The folder-check error goes through the same path, so after a missing folder s_Infos ends as null instead of an empty Entite. A previous successful load is still discarded on a failed reload. That already happens today, because the method overwrites s_Infos at its start, and being cleanly unloaded is more honest than keeping old settings the caller tried to replace.

Nomenclature.Chargement keeps its own state, and whether a failure inside it leaves that state half filled is a separate question that still needs a look. I keep this change to s_Infos. I also want to check how other members of the class read s_Infos and whether any of them handle null badly, since null after a failed load is now a normal outcome. Those checks were probably written for the never-loaded case and should cover this one.

Tests should cover three cases. With a resources folder that does not exist, Chargement throws ExceptionsDMP with TECH_DOSSIER_RESSOURCE_INTROUVABLE and the library reports itself as not loaded afterwards. With a folder that exists but has no usable nomenclature subfolder, the exception from the nomenclature load comes through unchanged and the library is again unloaded, even though most keys had already been written. With a good folder, every key, the defaults included, reads back as before. A fourth test should load successfully, then fail a reload, and confirm that the earlier settings are gone rather than half replaced.